Creating Compta files from a model crashes with a NullReferenceException when the current PE document has no tax mode, or when there is no current document. In that case file creation should still go ahead, with no tax-mode argument passed.

Right now `parameters` gets a value only in the branch where `GardemexContext.CurrentPEDocument` exists and its `TaxMode` has a value. There it becomes "/tva:" plus the invariant-culture tax mode. Otherwise it stays null, and the call to `CreateFilesBasedOnModel` with `parameters.Split(' ')` throws. The comment in that branch even says so. I want the no-tax-mode case to simply pass no /tva option, and I'll update that comment to match.

The smallest fix is at the call site: fall back to an empty string when `parameters` is null, and split with `StringSplitOptions.RemoveEmptyEntries`. That way an empty string produces an empty argument array, not a single empty argument, and doubled spaces don't create blank entries. I leave alone the existing caveat about values that contain spaces. A test should check that with a null document, and with a document whose `TaxMode` is null, no exception is thrown and no arguments are passed, and that a set tax mode still yields exactly one "/tva:" argument.